When the time watcher reloads prayer data, subscribers to the Updated event can still be handling the fresh times when the next-prayer notification arrives. The two can come out of order. Anyone who refreshes their view on Updated should always finish before the next prayer is marked.

Right now the reload path raises Updated through LaunchEvent and then calls Start(). LaunchEvent hands handlers to a pool thread so they never block the loop, which means an Updated handler can still be running, or may not have started, when the loop marks the next prayer and raises NextPrayerChanged. A subscriber that rebuilds its state on Updated can then act on a next-prayer notice for data it has not loaded yet. Adding ordering to LaunchEvent itself would slow down every event. Instead, I raise Updated synchronously with Updated?.Invoke before Start(). Its handlers then finish on the reload thread first, and the other events keep going through the pool.

The LaunchEvent doc comment has to say this. The loop's events and StateChanged may still run out of order with one another, but Updated is raised directly. The test should give Updated a slow handler and check that its entry comes before the first NextPrayerChanged.